When a story has no background images, or all of them have already been requested, the story loader still tries to read the next background ID from the list and can fail with an index error. Loading should continue normally to completion when the background list is empty.

In the background loading state, the loader requests the next image whenever no bundle load is in flight. It does this by calling Global.GetStoryBgImageUrl with mLoadBgDataID[mBgCount]. Nothing checks mBgCount against mLoadBgDataID.Length first. The character branch already has that guard, per the existing comment. The comment claims the equality check alone handles an empty background list, but the request runs before that check can matter. So with an empty list, or once mBgCount reaches the end, the indexing goes out of range.

I'll add the length condition next to the mBundleLoadFlag test, so a request only happens while mBgCount < mLoadBgDataID.Length. That mirrors the character path. With an empty list, control falls straight to the equality check, which should then finish the state. I'll also rewrite the comment so it covers both lists the same way. A test should run a story with zero backgrounds and confirm loading completes without an exception.